The Metaio nodes in this vvvv plugin no longer build against the current wrapper. The wrapper class is now named IMetaioSDKWin32. The enums the nodes depend on have renamed members: the "normal" tracking state, the stereo-right camera type, and the render-system choices have all changed. The stereo node, which reads the right camera's parameters and projection matrix, fails to compile. It also still asks for an automatically chosen renderer. It should build again and keep its current behaviour: report tracked targets, and output the right-eye camera parameters and projection. Its renderer setup should match the other Metaio nodes.

The stereo node currently creates an IMetaioSDKWin32 and calls initializeRenderer with ERENDER_SYSTEM_AUTO. It treats a tracking entry as live when its state is ETS_NORMAL or ETS_EXTRAPOLATED. It passes ECAMERA_TYPE.ECT_RIGHT to both getCameraParameters and getProjectionMatrix. The enum values it uses have been renamed in the wrapper, so this file stops compiling. ETS_NORMAL is now ETS_TRACKING, and the right camera is now ECT_RENDERING_STEREO_RIGHT. The sibling mono node moves from ECT_FRONT to ECT_RENDERING_MONO and from OPENGL_ES_1_1 to OPENGL_ES_2_0.

For the renderer I choose ERENDER_SYSTEM_OPENGL_ES_2_0 rather than keeping AUTO. The wrapper's initializeRenderer falls back to OPENGL_ES_2_0 when the value passed is not a defined enum member. Naming it explicitly keeps the stereo node consistent with the mono node and doesn't depend on whether an AUTO member still exists. The tracking check must still accept extrapolated poses as well as actively tracked ones. Only the spelling of the first state changes, so trackingIndexList should be built exactly as before. I also drop the unused usings of VVVV.Utils.Win32 and VVVV.Utils.Streams, as the other node files do.

Other files need matching edits so the whole project builds. The tracking-values splitter gets the same ETS_TRACKING check. The mono node gets ECT_RENDERING_MONO and ES 2.0. The test form still writes ESCREENROTATION_0 and should use ESCREEN_ROTATION_0. Nothing else in the stereo node's flow seems to need touching, though I should still check that no other file refers to the old member names.

A test should pin down the mapping, not just that the code compiles. Given a list of tracking values whose states include tracking, extrapolated and lost, only the first two should count as tracked. The stereo node should request camera parameters and the projection matrix for the stereo-right rendering camera, not the mono one, so that the left and right outputs stay distinct. Renderer initialisation should also get a fixed OpenGL ES 2.0 value.